Linkbase validation in the XBRL converter is fragile on real-world taxonomies. If an arc's locator points to a concept that cannot be resolved, validation crashes with a null reference instead of carrying on. When one base set has an unusually large number of arcs, the remaining base sets are silently never checked. In the check over arcs and resources, an "ignore" decision made for one arc also leaks into the arcs that follow it. Validation should tolerate unresolvable concepts, skip only the oversized base set, and judge each arc on its own, so that results are complete and reliable.

Several validation loops in this namespace resolve concepts from arc locators and then use them right away. In the balance check, LocateConcept is called for the from and to locators, and BalanceType is read on both results with no null check. In the summation-item check, dts.GetConceptByID is called with the URL-decoded HrefResourceId, and SchemaElement.ElementSchemaType is read straight after. Any locator whose href does not resolve to a known concept throws a NullReferenceException, and that aborts the whole validation. That error says nothing useful about the taxonomy. For the balance loop, I skip the arc when either side is null, because a balance comparison needs both concepts. For the summation-item checks, I guard each side on its own. An unresolved summation concept then simply skips the summation-side "not numeric" error, and the item side is still checked. Reporting unresolved locators is probably the job of a different check, so I don't add a new error here.

The second problem is the arc-count guard. The pairwise comparison is quadratic, so base sets with more than 5000 arcs are skipped. The code does this with a return, though, which leaves the method, and every base set not yet visited goes unvalidated. The existing comment says so. Using continue keeps the performance limit but confines it to the oversized base set. I update the comment to match. Removing the limit is not an option because of the cost it exists to avoid.

The third problem is that fromIgnore is declared once, outside the loop over extendedLink.Arcs. Once it is set true for one arc, it stays true for every later arc in that extended link. Whether later arcs get checked then depends on the order of the arcs. I move the declaration inside the arc loop so each arc starts at false.

Tests should cover these cases. An arc whose locator points to an unknown id should produce no exception, and the other arcs should still be validated. A link with more than 5000 arcs in one base set, followed by a small faulty base set, should still report the fault in the small set. An extended link where an arc that sets fromIgnore comes before a faulty arc should still report the faulty arc.